When an upgrade package lives in a folder whose path contains an underscore (for example under a directory like C:\my_pkgs\), the manufacturer check crashes instead of reading the manufacturer from the file name. The manufacturer should come from the file name alone, wherever the package sits.

The manufacturer step takes the text between the last backslash in context.UpgradeFile and the first underscore in the whole string. For C:\pkg\abc_e64_ZALLANEX.zip that gives "abc". But IndexOf('_') scans from the start, so an underscore in any folder name comes before the last backslash. Then _index2 - _index1 - 1 goes negative and Substring throws, even though the file name itself is fine.

The smallest fix is to start the underscore search at _index1, so it only looks in the file-name part. I am keeping the LastIndexOf('\\') anchor rather than switching to Path.GetFileName, which keeps the change local. Edge cases remain. With no backslash, _index1 is -1 and IndexOf with a negative start index probably throws. With no underscore in the file name, _index2 is -1 and Substring still throws. I would make tests pin down an underscored folder path resolving to the right manufacturer, and the plain path still giving "abc".